Some Pong tests fail now and then on slow or heavily loaded machines even though the game is working. The helper that sends a ball past the bottom ship can run in the gap between one ball leaving and the next serve, when no ball exists. The damage test assumes the ship has no damage yet, but an earlier ball may already have got past the idle ship. The extend-cheat test can lose its input to a moving ball or a power-up. These tests should pass reliably no matter how fast the machine is.

SendBallPastBottomShip runs one action through driver.Do and indexes world.Balls[0] straight away. There is a frame between a ball leaving and the next serve when the list is empty. On a slow machine the action can land in that frame and throw. I will switch it to driver.Until with a callback that returns false while world.Balls.Count is 0, and places the ball and returns true once one exists. I prefer this to a separate wait followed by a Do because the check and the write then happen in the same step, so the ball cannot leave in between.

In the damage test the ship is idle while the gravity trigger settles. A slow run can let the served ball through during that time, so bottom.Damage may already be above zero. I will read the damage just before sending the ball and check for that value plus one in both places: the Until after the hit and the final Assert.Equal after the too-fast ball leaves. That final assert still proves the fast ball does no damage, just measured from the saved value instead of a fixed 1.

The extend-cheat test already retries because a press on a serve frame is missed. On a slow machine, entering the code takes long enough for the ball to score, which brings a new serve, or for a power-up to change the paddle. Before the loop I will set PowerUpProbability to a large negative value through GameDriver.Set and hold the ball still at the centre. This probably assumes the field is a float compared against a random draw, which I still need to confirm. The tests should keep their existing assertions and stay deterministic however fast the machine is.